On the card on/off screen, the ATM and in-store switches do not match the card's real state. The service now marks an enabled ATM or in-store setting as Activado, but the screen only counts NacionalInternacional as on. So cards that allow these uses show the switches off. The summary and confirmation screens then leave those lines out, and the change request can send the wrong setting. The switches, the summaries and the outgoing request should all treat Activado as the enabled state.

Right now this view model sets OperacionesPresenciales and OperacionesCajeros by comparing TarjetaSeleccionada.InformacionGeneral.OperatoriaComercio and OperatoriaCajero against the NacionalInternacional members of the service-response enums. When it navigates to ApagarEncenderTarjetaDetalleViewModel, it turns the switches back into those same NacionalInternacional values. The service probably reports an enabled setting as Activado now. If so, the first comparison fails for cards that do have these uses enabled. Both switches start off, and the master switch, which depends on any use being allowed, may start off too.

The cleanest fix is to make Activado the "on" value of the response enums everywhere they are read or written. I don't want a translation layer that turns Activado into NacionalInternacional on load, because that would keep two meanings of "enabled" alive. The downstream view models read the navigation args the same way. The two detail and summary view models check OperarEnComerciosElectronicos and OperarEnCajeros before showing the OperacionesPresenciales and OperacionesCajero texts, so they must compare against Activado as well. The request builder must map Activado to TipoOperatoriaTarjeta's NacionalInternacional. That request-side enum stays as it is, because it belongs to the outgoing contract. NingunEntorno remains the off value in both directions.

Edge case: any response value other than Activado still reads as off, just as any value other than NacionalInternacional did before. I should check whether the service can still send NacionalInternacional for older cards. Tests should check four things. A card with Activado for ATM or commerce starts with the matching switch on. Turning a switch on puts Activado into the navigation args. The summary screens show the matching text. The request carries NacionalInternacional for the operations that are enabled and NingunEntorno for the others.